When a user adds details for the same treatment type more than once, for example to correct the company or frequency, saving sends every one of those entries, so the request holds duplicates and stale details. Saving should send one entry per checked treatment type, carrying the most recently added details. Checked treatments should also still be sent, with empty details, when nothing has been added through the Add buttons.

Today SaveBtn_Clicked only builds the treatment list when treatmentsList has entries. It then walks treatmentsList in insertion order and copies every entry whose treatmentType is still in checkSelected. Each Add click appends to treatmentsList and never replaces, so a type added twice yields two entries, and the older details come first. There is also a gap in the guard. If the user checks treatments but nothing was loaded and the user never presses Add, treatmentsList is empty and the whole block is skipped. Judging by the comment about Hospice going out with empty company and frequency, checked types are supposed to be sent even without details, so I probably want the guard to depend on checkSelected instead.

To keep only the latest entry per type, I iterate treatmentsList from the end and skip any type already in alreadyAdded. I use Enumerable.Reverse rather than List.Reverse because the list method reverses in place and would reorder treatmentsList itself. This relies on alreadyAdded receiving each type as it is sent, and I still need to confirm that inside the loop. It also relies on the later pass for checked-but-undetailed types consulting alreadyAdded. The order of sent entries becomes newest first, which I assume the server tolerates. The comment above treatmentsList.Add needs updating to match. A test should add Dialysis twice with different details, check Dialysis and Hospice, and confirm there is one Dialysis entry with the second details plus Hospice with empty details. A second test should save with boxes checked and nothing added.